The view-documentation permission attributes, including the table/view entity ones, still check the old `RoleAction.ViewDocumentation` member, which is being renamed to `RoleAction.DocumentationView`. Until every reference is updated the API will not build. Permission behaviour should stay the same under the new name.

Both table-entity attributes pass `RoleAction.ViewDocumentation` to `BasePermissionAttribute` through `ITableEntityPermissionService`. `TableEntityPermissionViewAttribute` uses the default id parameter. `TableEntitySieveViewPermissionViewAttribute` sets `idParam` to "sieveModel". The enum member is being renamed to `DocumentationView`, so these references are broken. I'm only swapping the action name. The service, the base class and `idParam` stay exactly as they are. Keeping the old member as an alias would hide stale references, so I won't.

The same rename runs through the database, procedure, report, lookup, ERD, following and data-lineage attributes. Some of those carry behavioural edits too: the `DataConnection` case is replaced by `LinkedSource`, and the URL shortcut in the following attribute is dropped. That needs separate checking. Any remaining uses of the old name in other projects still need a search. A test should confirm that a user holding the documentation-view role still passes both table attributes, including the sieve path, and that a user without it is refused.